When a grid is printed on a real printer under Mono, the page header text comes out too large by about 100/72 and too far out to the right. The preview looks correct. The printed header should match the preview in both size and position.

Right now, for each page that is not cancelled, drawHeader is called directly on e.Graphics in its default page unit. The unit is hundredths of an inch, and the header coordinates are written for it. Under Mono, text on the printer's page only comes out right when the graphics is in points. Otherwise it is scaled by roughly 100/72 and shifted outward. The preview surface does not have this problem, so any fix has to leave the preview path alone, and that is what PrintController.IsPreview is for.

I don't want to rewrite drawHeader in points. Instead I save the graphics state, switch PageUnit to Point only when not previewing, and apply ScaleTransform(0.72, 0.72) so the existing hundredths-of-an-inch coordinates land in the same physical place. Then I restore the state before totalPages is incremented. That way the unit and the transform never leak into later drawing. The footer and grid drawing probably need the same check. A test should print one page and compare where the header lands in preview against the printed page.